DiagramNodeProperties nodes, and the child nodes they build through ConstructorHijos, get only the IDiagram model. They never get the MindFusion WPF Diagram they sit on, so node code cannot reach the surrounding diagram. Each node, nested ones included, should be built knowing the WPF diagram that hosts it.

Today DiagramNodeProperties takes a Proyecto and an IDiagram and hands only the IDiagram to DiagramNodeBase. ConstructorHijos rebuilds child nodes from the same project, so nested nodes get the same default instruction commands. Nothing passes along the MindFusion.Diagramming.Wpf.Diagram control. My plan is to add that Diagram as a constructor parameter and forward it to MyBase.New, which probably means DiagramNodeBase gains a matching constructor that still needs checking. The ConstructorHijos lambda already captures project, so it can capture the diagram the same way. Children then share the parent's host, which is right because nested diagrams are drawn on the same control.

Every caller that creates a DiagramNodeProperties, and any other DiagramNodeBase subclass, has to be updated to supply the diagram. I still need to find all of them. A test should build a node with nested sub-diagrams and check that each child holds the same Diagram instance as its parent.